The device initialization block in the Quartz.NET job setup is hard to read because of poor local variable names. The communicator instance is just `obj`, the loaded device assembly is `t`, and the protocol DTO list is called `deviceProDTODTOs` with a doubled suffix. Anyone tracing how a device gets built has to mentally remap these. Please rename them to something descriptive so the reflection-based construction is easier to follow. Runtime behaviour must not change.

For each configured device, this block loads the communicator assembly by name. It creates an instance of the type given by `x.DevicePlcType` with IP, port and name, and invokes `Connect` on it through reflection. It then builds a list of `DeviceProDTO` from `x.ProtocolList` and fetches the protocol details for the device type. Finally it loads the `IxveTec` assembly, constructs the device type with the communicator and those lists, and stores the result. The locals are named `obj`, `t` and `deviceProDTODTOs`. These names say nothing about their role, and the last one repeats its suffix, so the final `Activator.CreateInstance` call reads as a list of opaque arguments.

I'm limiting this to renaming locals: `obj` becomes `communicator`, `t` becomes `deviceAssembly`, and `deviceProDTODTOs` becomes `deviceProDTOs`. I'm deliberately not restructuring the reflection, for example replacing `InvokeMember` with a typed interface call or caching the loaded assemblies. That would change behaviour and belongs in a separate piece of work. Every use of these variables sits within the same lambda body, so I have to update each reference: the `Connect` invocation, the device constructor arguments and the `GetType` call. Missing one would simply fail to compile, so the compiler catches any slip. The name `assembly` for the communicator assembly is already fine, and `deviceAssembly` keeps the two assemblies distinct.

There is no behavioural surface to test. The existing startup path should still connect devices, log success, and populate `Storage.Devices`, the same as before. A clean build and a normal startup run are enough to confirm it.